In the user-loading code of DTMBase.Components, the local variables that hold the "Level" attribute are named `text` and `text2`. This makes the level-to-`DTMUserLevel` mapping hard to follow. Rename them to say what they hold, with no change in behaviour.

Right now the code reads the "Level" attribute from the XML element into a string called `text`, falling back to an empty string when the attribute is missing. It then lowercases that into `text2` and compares it with "operator", "maintenance" and "engineer" to set `UserLevel`, returning early on a match. The names say nothing, and the `text`/`text2` pair is easy to mix up with the nearby attribute handling, such as Administrator. I'm renaming the raw value to `levelText` and the lowercased one to `level`. That is enough for the comment about case-insensitive matching to read naturally against the code.

This is purely a rename inside one method, so nothing outside it needs to change. I'm leaving the logic alone on purpose, including the `!= null` check after `ToLower()`, which can never be false. Tidying that belongs in a separate change. A test should still show that "ENGINEER" maps to PlanningEngineer and that a missing Level attribute leaves the earlier level-assignment path unchanged.